The ExcelManager code has readability problems that make it harder to maintain than it needs to be. The constructor checks the filter-sheet list with a condition that tests for null twice. Several local variables have misleading or unclear names: the primary-key flag cell is called "cellNull", the table-merge loop uses "tablename" and "tablename_1" for the file name and the table name, and the column-shuffling code calls an MD5 digest "sha1S". There is also a needless cast on an int default value. Please clean these up without changing any behaviour, output or file formats.

The constructor of ExcelManager loads the basic config and resets FilterSheets to a default of "changelog" and "说明" when the list is missing or empty. The condition checks `m_basicConfig.FilterSheets == null` twice. Because the operators short-circuit, the second check can never change the result. It is just noise. I drop the trailing duplicate and keep the null check ahead of the Count check, so the null case is still handled before Count is read.

In the header-parsing loop, the first-row cell holds the primary-key flag. The flag is a string starting with "1" or a number that converts to 1, and only one column may carry it. The variable is named `cellNull`, which suggests it holds a nullable marker and not a key flag. Renaming it to `cellKey` matches the comment above the PK check and the `isPK` logic. I rename every use inside that loop: the declaration, the null and type check, the `StringCellValue` check and the `NumericCellValue` check. Nothing else refers to it, because it is a loop-local variable.

In the int fallback branch, `column.DefaultValue = (int)0` casts a literal that is already an int. Removing the cast still boxes an `Int32` into the object-typed DefaultValue, so the DataColumn gets exactly the same value. The matching `info.AddDataFieldType(columnName, "int", 0)` stays as it is.

The .res merge loop has the most confusing names. `tablename` actually holds the file name with its extension. `tablename_1` holds the name without the extension, which is what the white list is keyed on. I rename them to `fileName` and `tableName`. I need to keep each use pointing at the same value as before. The white-list Contains and Remove calls and the "not in the frontend list" log message use the bare name. The "start reading res file" log and the UTF-8 bytes written into the merged stream as the table header use the full file name, extension included. That last one matters because it goes into the output format. Any reader of the merged file probably expects the extension there, so the written bytes must not change. A careless rename could easily swap them.

In the column-disorder code, the SHA1 branch and the MD5 branch both store the digest in a variable named `sha1S`. In the MD5 branch that name is simply wrong. I use a neutral `hash` in both branches so they read the same. The sort key stays `hash.GetHashCode()` added to `sortDic` with the column name, so the ordering is unchanged. I am not touching whether string `GetHashCode` is a stable ordering key; that is outside a rename.

None of this should change observable behaviour, so no new tests are strictly needed. Still, a test should cover it. Export a sample sheet with a key column flagged by the string "1" and another flagged by the numeric 1, and check the PK detection. Merge a set of .res files with a white list, then assert that the merged bytes contain names with their extensions and that skipped tables are logged by bare name. Finally, check that the disordered column order for a fixed seed matches what it was before the cleanup. An empty or missing FilterSheets should still be replaced by the default list and saved.